Two scheduling bugs in the sync behaviour break gameplay logic. A one-shot Invoke whose callback schedules the same method again gets dropped, so self-rescheduling timers and chained delayed calls silently stop. Also, removing a task from a task stack pops the wrong number of entries, leaving tasks that should be gone or removing ones that should stay. Both should behave as callers expect.

When a one-shot entry (mIntervalTime of 0) fires, the tick runs _Invoke first and only then calls CancelInvoke and returns false. If the invoked method calls Invoke on itself again, that new request is cancelled right after it is set up, so the chain dies. I'll cancel before calling _Invoke and then return mbActive. A callback that reschedules sets the entry active again and it survives, while a plain one-shot stays cancelled. Reordering is simpler than special-casing a re-entrant Invoke. The two Invoke entry points also need to drop the method from finishedMethods when it is scheduled again. Otherwise a method that already finished is probably still treated as done and purged even though it is live again. The comment on Invoke should then say the call is cancelled as it fires, not right after.

When popping down to a task, FindTask's index is combined as stack.Count - n. A Stack enumerates from the top, so the index is probably counted from the top. To remove the task and everything above it, I need n + 1 pops. The n == -1 early return stays. Tests should cover a one-shot that reschedules itself from its callback and fires again, a plain one-shot that fires exactly once, and popping to a task at the top, middle and bottom of the stack.